The symbols toolbar only offers a small part of the symbol set, so symbols in the right-hand group, such as trees, cannot be picked and placed at all. The picker should show the whole set at start, and choosing one of those trees should place a complete tree with its branches, not just a trunk.

Today FormMain sizes the symbols picker at 4 rows and 8 columns of radius 10, which is 162 pixels wide. Any symbol numbered past that grid has no cell to click. Numbers run down each column, so with 5 rows a press at x 350, y 30 in PictureBox2 should probably decode to column 17, row 1, which is symbol 86. I am raising the grid to 5 rows and 21 columns instead of adding a second picker or scrolling. That keeps MakeSymbolNumber and GetSymbolsToolBarColRow decoding clicks as they do now, and the right alignment adapts through the width formula. The comments in Misc and FormMain that quote worked examples need updating to 5 rows and 21 columns (422 pixels). Separately, the hit test in FunctionsMath passes FontSize to CalcSymbolCoords, but the symbols tool stores a symbol's size in radius, so that should use radius.

The test should start the symbols tool (61) and press that cell through PictureBox2_MouseDown. It then picks two points and checks that the last object has FillStyle 86 and that GetTree returns more than one line, so a lone trunk fails. Startup can raise message boxes, so a timer has to close them while Main is shown.